Clicking Save with an invalid date range ("od" later than "do") shows the warning but has already erased the user's saved company/warehouse selection, so the user loses their previous choices. Also, if the data tables come back empty or unbound, configuring the grids can fail. Saving should leave existing selections untouched when validation fails, and loading should survive missing grid columns.

In bZapisz_Click, SkasujZaznaczoneUzytkownika runs first and deletes the user's earlier rows (keyed by ID_SESJI, which holds the user ID). Only after that does the handler compare zakresCzasu1.RetDataOD with RetDataDO and return early with MSG.Informacja when the start is later than the end. So a rejected save still wipes the stored selection. I move the deletion below the date check so that nothing is deleted unless the save will go ahead. I am keeping the delete-then-rewrite approach rather than reworking it into an update, because the comment makes clear that every save deliberately rewrites the whole selection.

On load, ConfGrid runs right after InitDataSourceFirmaMagazyn. The comment notes it depends on columns existing once the tables are bound. If binding yields no columns, ConfGrid probably throws when it touches specific columns, so I call it only when both gridViewFirma and gridViewMagazyny have columns. A test should check that an inverted range leaves the user's rows intact and that a valid range still replaces them.